Several test classes each carry their own copy of the code that reads a message box's text. It pulls Mono's private msgbox_text field by reflection and falls back to the form title. Put this in one shared test helper so every test reads box text the same way and a fix lands in one place.

Today each test that drives a ribbon button or a frame and answers dialogs checks whether the form's type name contains "MessageBox". It then looks up the non-public instance field msgbox_text and uses its value, or form.Text when the field is missing. One test works differently: it scans Application.OpenForms, filters message boxes itself, and repeats only the field lookup. I'll move this into a static method on TestDb, next to Answer, that returns null for any form that isn't a message box. That way the callbacks can use the null check to decide both whether the form is a box and what it says, instead of testing the name separately.

The OpenForms scan already filters by name, so it can call the helper directly and never gets null. Because the callers no longer do reflection, they probably no longer need their System.Reflection imports. That is worth a look, and TestDb needs the import added. A useful test would show two things. On Mono, the helper returns the body text and not the title. For a non-box form such as BLAidFrame, it returns null.